When an animal takes a non-fatal hit, it starts running or attacking, but that reaction apparently never ends on its own. The reaction should finish about three seconds after the hit, so wounded animals go back to normal behaviour instead of staying stuck.

The test fires at the animal one time fewer than the hits needed to kill it. Afterwards the animal should still be alive and should not be playing the death clip. The AS_BulletHiter component on the animal holds run and attack flags, and a non-fatal hit sets one of them. My suspicion is that nothing clears these flags later, so a wounded animal keeps running or attacking forever. I'll check the component's update path. The end of the reaction should probably be timed against elapsed game time measured from the hit, rather than counted in frames, so that it lasts about three seconds however fast frames come.

In the test I'll read the component dynamically and first assert that run or attack is set after the hits. Then I'll step Host.Frame() until both flags clear, with a cap of 1000 frames so a regression fails instead of hanging, and assert that both are false. The existing checks on animalsLive and on the death clip come after this and still have to pass, along with the double-bullet case that follows. If a later hit lands while a reaction is running, the timer probably needs to restart. That still needs a look.